Two failures show up around camera loss and unsupported properties. First, if a frame is still arriving when the camera disconnects, switching the video format on the next camera the user opens can hang and never show live video. Second, when a property change is refused on a camera's current format and the user answers Yes to fall back to another format, the program fails if that camera offers fewer than five formats. In both cases the user should get a working camera: the format switch should go through, and the fallback should pick a format that exists.

The frame handler resets `_waitHandle` before it checks `Model.Device`. If the device is null or no longer valid, it returns early and leaves the handle reset. The existing comment says this outright: a later Wait blocks until a frame that passes the check sets the handle again. After a device loss no such frame arrives. A caller waiting on the handle, probably the format-switch path that stops live video, then blocks for good. There is also a window where a caller clears `_liveVideoIsRunning` and passes its Wait between the handler's first flag check and its Reset. The handler would then reset the handle after that caller has already moved on.

I keep the Reset ahead of the checks so a waiting caller still blocks while a real frame is being processed. Moving the Reset after the checks would open that gap instead. Two changes close the holes: the early return sets the handle again, and the handler re-reads `_liveVideoIsRunning` after the Reset and takes the same early return if it has been cleared.

The unsupported-property fallback indexes `VideoFormats.ToArray()[4]`, which throws on any device with fewer than five formats. I clamp the index with `Math.Min(4, Count() - 1)` so the fallback uses the fifth entry when it exists and the last entry otherwise. For the two-format camera I test with, that gives index 1. Separately, the CRA switch timer is only a local, so it could be collected before its single 1000 ms callback fires. I keep it in a field.

The tests need to pin down both paths. In the device-lost test, I push a stale 2x2 frame through `OnImageReady` on the UI thread after the loss is reported. Then I open another camera, choose 640x480, and wait for that format plus a live frame. For the fallback, I add a simulated camera with subclass 33879, whose formats wider than 2000 pixels bar other properties. It gets formats 2048x16 and 320x240 and a Brightness range. I select 2048x16 and set brightness on a background task, since the error dialog is modal. Then I answer Yes and expect RGB32 (320x240) with frames flowing.